Holding the increment (or decrement) button on a Fibonacci retracement level raises the level only once, after the initial delay, and then stops. Users expect press-and-hold to keep stepping the value for as long as the button is held, so that adjusting a level by many steps does not need many separate taps.

Today the hold helper in the controls namespace starts a timer on touch-down. Its OnTick stops that timer on the first tick and dispatches Triggered once through _uiThreadDispatcher. The doc comment says this directly: a hold fires Triggered once per press. Nothing schedules another trigger after that, so holding behaves like one delayed tap. My plan is to keep the first delayed tick as it is. After the first trigger fires, I post TriggerAndScheduleNextTrigger on _handler with a delay of _delayBetweenTriggers, and that method reschedules itself. I prefer this to restarting the timer because the handler already exists for repeated UI-thread work, and a callback posted with PostDelayed can be removed cleanly. Dispose then has to call RemoveCallbacks for that runnable before it cancels the token, or a pending repeat would outlive the view. The release path probably also has to remove the callback, so I still need to check ButtonUpTrigger. I'll update both doc comments to match.

The test places a retracement and opens the level controls. It clears the saved snapshots and dispatches a Down event on controlIncrementButton. It then waits, via StartTests.WaitFor, until at least three saves have happened, and sends Up. A single trigger saves only once, so reaching three saves shows that the hold repeats.